Several local variables in the person-interaction code have names that misdescribe what they hold. `dist2` suggests a squared distance, but it holds a plain distance along a ray. `tempSp` hides the fact that it is a sphere (centre plus radius). Anyone reading the ray-pick logic can misjudge the units being compared. The names should say what the values are, with behaviour left exactly as it is. This is part of a wider naming cleanup.

In the ray check, `dist2` is the dot product of `cen-pos` with `dir`. That is the projected distance of the sphere centre along the ray, not a squared length. It is compared against `maxDist` and returned as a distance. The squared quantity in that code is the sphere's `w`. During init, the radius is squared once in place, and the loop later compares `SqrMagnitude(pInt-cen)` against it. So the "2" suffix sits on the wrong value, and a reader could think `maxDist` is squared too. The selection loop repeats the same name for what `CheckRay` returns, and that value is compared with `distSelectedItem`, a plain distance. I'm renaming both to `dist`, and `tempSp` to `sphere`, matching the `sphere` local already used in the ray check.

I'm not renaming `Spheres` or changing how `w` is stored. That would reach into serialized data and the parsing code, and the squared-radius trick is still correct. In the init loop `sphere` is scoped to its own loop, so it doesn't clash with the ray check's local of the same name. Each rename stays inside one method body. This is purely a rename, so no test needs new behaviour pinned. Ray selection should pick the same nearest item before and after, and compiling cleanly is the main check.